The parser for classes' text broadcasts is named as if it only reads class names, yet it also parses keywords, intros and perk sources (kinds 3 to 6). The receiver also repeats the event code and mod id as literals. The naming should match the use, and those values should be defined once.

Today ClassDisplayNet.ParseClassNames turns a code-to-text payload into pairs. Its own doc comment says it is shared by kinds 3 through 6. The receiving handler calls it for kind 3 names, for kinds 4 and 5 (keywords and intros) and for kind 6 perk sources. That makes the name misleading. The handler also checks the literal 197 and "com.zenredor.RollOfTheScout", which duplicates ClassDisplayNet's private EventCode and ModId. If one copy changes, the other silently stops matching.

I will rename the parser to ParseTexts and leave its behaviour alone. I will also make EventCode and ModId internal so the handler can reference them; that is better than making them public, because they do not need to leave the assembly. I have to update every call site, including the display test. The test should keep pinning the same things: an intro round-trip through the renamed parser, and empty results for the malformed inputs "8:5Lit;x" and "8:%%". The snapshot parser assertions stay as they are.